The private event in the student-data summary class that signals that all tables are filled is called `u`. That name says nothing about its purpose. It needs a descriptive name so the worker-thread flow and the progress dialog wiring are easier to follow, with no change in behaviour.

Today `Osszesites` creates the progress form and subscribes its `frm_TblFolyamatok_folyVege` handler to `u`. It then starts `Muveletek` on a new thread and shows the dialog modally. Inside `Muveletek`, the catch block reports the error with `Uzen.Hiba` and raises `u(null, null)` so the dialog still closes. In another file of the same namespace, `u` is also raised when `reszFolyamat` is false, with a comment naming it. That code probably belongs to the same class. So `u` is the only signal that ends the modal wait, and a one-letter name hides this.

I'll rename it to `MuveletVege` ("end of operation"), which matches the handler's `folyVege` wording. I'm keeping it a plain rename rather than reworking the event into a callback or a different pattern, so threading and invocation stay exactly as they are. Every reference has to change together: the declaration, the subscription, both raise sites, and the comment in the other file. Otherwise the build breaks. A test should confirm the dialog still closes both after a normal run and after an exception in `Muveletek`.